When the narrator reports trusses, near-identical trusses should be grouped into families and reported as one line, such as "4 pitched, span 12 m", instead of being listed one by one. Today there is no agreed rule for when two trusses count as the same. That rule should match what the reader sees: two trusses are one family only if the text would describe them identically.

Right now a truss is described through its shape, web pattern, span through GridLocator.Span, and depth through DepthText. DepthText prints one figure when the depth varies by less than 50 mm, and a min-max range otherwise. Nothing says when two trusses are the same. Other code is starting to talk about truss families (Family formats a count, shape and span), so it needs a key to group on. I'll build that key from the strings as they are spoken, not from the raw millimetres. Two trusses whose spans round to the same text should merge, and ones that read differently must not. Raw numbers would split trusses that differ by a millimetre, while a tolerance would need its own threshold that could disagree with the text.

The key joins shape, web pattern, span text, DepthText, bottom and top level, and the chord and web profile lists, separated by "|". The profile lists keep their order, so two trusses with the same sections in a different order would not match. That order probably needs a check to see whether it is stable. A test should show that spans differing by less than the rounding land in one family, and that a change in depth range or in profile splits them.